On my page, the premium packs list includes a free pack (the one with a name), but the player cannot take it the way the game intends. It should be listed at no price, and taking it should confirm and show a success message. It should add the pack's free cp, record it as the player's pack in the saved state, and show it on my page afterwards. Without this, the free pack is unusable.

The premium pack list on my page probably treats every entry as a store purchase. The named free pack likely gets a price rather than the free label. The game/PremiumFree.do request the client sends after the confirm dialog probably has no handler, or is not wired to player state. I want the free pack to take the client's own free path: price text FREE_PACK_LABEL, then confirm, then a success dialog with FREE_PACK_SUCCESS_MESSAGE. On that request the player's free cp should grow by the pack's amount and premium_offer_id should become the pack's id. This needs to sit beside the existing shop logic, not in the store purchase flow. The save format has to carry both fields, and the my page response must report the pack so panel_premium_info appears.

The test drives the UI end to end. It taps the pack at grid entry 0002, confirms, and dismisses the success dialog. One catch: the success dialog is named common_dialog_normal0 while the confirm dialog is still closing, so both button paths are tapped. The test checks the label and message. It slices the output from the last scene_manager so that cp label "160" and panel_premium_info are checked on the refreshed my page only. It also checks the saved data for premium_offer_id 9003 and cp_free 160.